The configuration screen's code-behind has two confusing names. The checkbox for the client-application setting uses a "cbx" prefix, which reads like a combo box. The click handler for picking the image directory misspells "Seleciona". Both should be renamed so the names are correct and consistent, without changing how the screen behaves.

Right now the code-behind loads `mysql.isCliente` into `cbxAplicacaoCliente.IsChecked`. On save, it reads that same control back through `viewHelper.GetBoolValue`. The control is a checkbox, but the "cbx" prefix is easy to mistake for a combo box next to the other `txt`, `psw` and `btn` prefixes. I'll switch it to a "chk" prefix in both places it is used. The folder-picker handler `btnSelcionaDiretorioImagens_Click` just gets its typo fixed. Its body, which fills `txtDiretorioImagens.Text` from `FileHelper.SelecionarPasta()`, stays as it is. This is a pure rename, so loading and saving the setting should behave exactly as before.

The control's name and the handler's name are probably declared in the window's XAML, through `x:Name` and the button's `Click` attribute. That markup has to be updated to match, or the build fails on the missing field or handler. I should also search the project for any other references to the old names. A build plus a quick check of the screen covers it: the checkbox still round-trips `isCliente`, and the directory button still fills the path.